The small corner label on the subtitle previews is built twice: once in the scaled preview (SubtitlePreview) and once in the 1:1 true-size view (SubtitleTrueSize). Both copies set the same margin, padding, alignment, hit-test behaviour and detail-brush text colour, on a translucent dark pill. Because they are maintained separately, a tweak to one preview's badge can silently miss the other, and the two views would then look inconsistent side by side. The badge should be defined once so both previews always show an identical label, with no visible change today.

Right now the SubtitlePreview constructor builds its corner label by hand. It gives the TextBlock the "BandDetailBrush" foreground as a resource reference, reads "Ink950" from OverlayTokens with a near-black fallback, and wraps the text in a Border. That Border has an 8 margin, 8,2,8,3 padding, a corner radius of 9 and a 0xB3-alpha ink background. It sits top-left and ignores hit testing. The SubtitleTrueSize constructor repeats the foreground reference and builds its own Border with the same margin, padding, alignment and hit-test setting around its "1:1" label, then adds it to its stack. Copying by hand like this is how the two badges would drift apart.

I will move the construction into one internal static helper on SubtitleTrueSize. It takes the TextBlock, applies the foreground resource reference, resolves the ink colour and returns the finished Border. SubtitlePreview then calls it in place of its inline block. The true-size constructor adds the helper's result to its stack, and its remaining setup stays in order: assigning Child, setting the "SubtitleTrueSize" automation id, and calling Apply(). I prefer a static factory over a small badge control class. Each caller still keeps its own TextBlock field, because SubtitlePreview updates its label text later, and a control would add a type for something that is only a styled Border. The helper sits on SubtitleTrueSize, which SubtitlePreview can reach as an internal member. I should check that the corner radius and background lines carried over from the true-size badge match what SubtitlePreview used before, so neither view changes how it looks.

Nothing else should need touching. A test should build both previews and check that each badge has the same margin, padding, corner radius, alignment and background, with IsHitTestVisible false. It should also check that SubtitleTrueSize still shows "1:1" and that both automation ids are still set.